The sync engine crashes with a NullReferenceException whenever a host wires up only some of its notification callbacks. This happens after a folder rename, at the start of an update download, after a new client version is extracted, and when a path is too long. A host that does not care about these notifications should not have to subscribe to every one of them. The host also needs a way to read the version of a freshly extracted client update, so it can act on it without subscribing to the callback.

Right now the engine calls its delegate fields directly. It calls cm(oldFullPath, newFullPath) and then dv(message1) after a folder rename. It calls dt() before the WebClient download starts, ds(updateVersion) once the new version is extracted, and dr(folderPath, folder, true) for a path that is too long. Any of these fields can be null if nobody subscribed, and then the call throws. In the rename path the throw lands after the repository save and the RenameFolderToSync call. So the rename is half-reported, and the debug log and the user message never appear.

I'll switch every such call to the null-conditional ?.Invoke form. That keeps the current behaviour when a handler exists and does nothing when none does. The same pattern is going in across the other engine files (dc, ci, cr, di, dk, dz) for consistency.

For the update, I'll set NewClientVersion before invoking ds. That way a host with no handler can still read the version, and a handler that reads the property sees the new value.

Separately, the folder lookup that compares IoUtils.GetOSFileSystemId(folder) with ri.FileSystemId needs the overload that takes a second argument, which I'm passing as true. What that flag means needs a check in IoUtils before I rely on it.

Tests should cover these cases with all delegates unset:
- a folder rename still saves and completes without throwing;
- an update extraction sets NewClientVersion;
- the long-path case still adds the entry to NotSyncableFiles.